The comment on the dialog's save handler is longer than it needs to be, and its claim that the token is checked "as on every Razor Pages POST" is more than the handler itself shows. It should say briefly what saving does and that the antiforgery token is checked, and leave the saving behaviour unchanged.

OnPostAsync takes the posted answers dictionary from the body. It passes OrderServiceId, and PatientId or null when PatientId is Guid.Empty, to _labQuestionnaireAppService.SaveAnswersAsync. It returns 204 on success and 400 otherwise. Above it sits a multi-line XML summary. That summary describes the answers as "question names and values" and ties the antiforgery check to Razor Pages POSTs in general. The handler's own lines confirm neither point. I only want to shorten the wording to what matters, so I'm replacing it with a single line comment. I'm not adding more documentation, because this probably isn't public API that needs an XML summary.

None of this touches behaviour, so the signature, the FromBody binding and the status mapping stay exactly as they are. The host tests should still cover the real contract. A missing token gives BadRequest. An empty order service id gives BadRequest. A valid token with a valid dialog gives NoContent, including when separate saves post different question names one after another.